In the popup layout code, the variables holding the viewport corner world positions have misleading names. In Unity, viewport (0,0) is bottom-left and (1,1) is top-right, but the code calls them "top left" and "bottom right". Readers need names that match the real corners so the layout maths can be followed.

In SuggestionPopup.UpdateGuiPositions I convert viewport points (0,0,0) and (1,1,0) to world space through mGuiCamera, then take the absolute x difference as lViewPortWidth. Unity's viewport origin is the bottom-left corner, so these are the bottom-left and top-right corners, not lViewPortTopLeftPos and lViewPortBottomRightPos. The maths is unaffected because only Mathf.Abs of the difference is used. The names, though, suggest a y-down convention that the camera does not use, and that could mislead whoever edits the layout, which builds top-down from y = 0. I'm renaming to lViewPortBottomLeftPos and lViewPortTopRightPos and keeping the values and expressions as they are.

The other popups share the same pattern, often with leftTopViewportPoint and rightDownViewportPoint. These include TestPopup, ShopPlaceholderPopup, ConfirmationPopup, NotificationPopup and CastleNoResourcesPopup, plus UpdateBackgroundScale in GuiPopup, whose comment already says bottom-left. They should be renamed the same way so everything stays consistent. Later uses of the old names in the rest of UpdateGuiPositions still need a look to be sure none is missed. This is a pure rename, so behaviour does not change, and a compile plus a visual check of popup layout is enough.